The decision validation that checks whether a call's service allows the new reason compares against a legacy service-flow enumeration value. Enumerations are being consolidated across the codebase. This check should use the shared service-flow enumeration, so that "not allowed" is judged consistently with other service rules.

Today, when a decision changes the call's reason, the validation loads the service through BOServicoApoio. If the service does not exist, it reports that. If servicoApoio.Fluxo for the new reason equals eFluxoServico.NaoUtiliza, it rejects the decision with "Serviço não permite este motivo de chamado!". The enumeration work elsewhere is moving everything to consolidated names. RegrasServico, for example, now compares servico.Fluxo against eServicoFluxo.NaoPermitido instead of a different legacy type. This check should use that same value so that both places agree on what "not allowed" means.

The change is a single comparison. The ordering stays as it is: service existence is checked first, then flow, then the justification text. I still need to confirm that BOServicoApoio.Fluxo returns eServicoFluxo, and that no other references to eFluxoServico remain. A test should check that a service whose flow for the chosen reason is NaoPermitido produces the MotivoChamado error, and that any other flow value falls through to the Decisao.Descricao justification check.